The soft-keyboard-open listener interface is declared twice in the emoji binding, so the listeners namespace does not build cleanly. C# code should be able to implement the listener interfaces, including the soft keyboard one, and receive the library's Java callbacks.

Right now this file declares IOnSoftKeyboardOpenListener itself, as a partial interface carrying its own Register attribute and the OnKeyboardOpen(int keyBoardHeight) member, and then defines IOnSoftKeyboardOpenListenerInvoker below it. The interface is probably also declared in another file of the project. Two partial declarations that each carry Register and each declare OnKeyboardOpen would clash: a duplicated attribute and a duplicated member. I'll confirm where the other declaration lives before deleting this one. I'd rather keep a single declaration than merge the two partial parts, because one place for the attribute and signature avoids the two drifting apart.

After removing it, the invoker here has to keep compiling against the remaining declaration. I also need to check that the handler named in that declaration's Register, GetOnKeyboardOpen_IHandler, still exists. The new listener tests should pin this down. A Recorder implementing all seven interfaces must get onKeyboardOpen with 321 through a Java call, and the other six callbacks must reach it in order as well.